The actor local-data reconciliation pass totals portraits, thumbnails and unavailable items across all actors. It throws away the per-person breakdown of why items could not be reconciled. As a result, the report only says how many items were unavailable, not why. Maintainers want the report to show a count for each cause, aggregated over every actor processed. That would let them see whether failures come from one dominant problem or from many different ones.

Right now `ReconcileActorLocalDataAsync` schedules a "local-data.reconcile-person" job for each actor on the Image resource. The job blocks on `ReconcilePersonAsync` and deconstructs the result into a discarded first element plus portrait, thumbnail and unavailable counts. It adds those counts to shared totals under `_resultGate`, because the scheduled work may run off the calling thread. The first tuple element is where the per-person causes live, and it is simply dropped with `_`. I need to keep it and fold it into a running cause-to-count dictionary that belongs to the method.

The fold has to happen inside the same `lock(_resultGate)` block as the other counters, or concurrent jobs could lose updates on the dictionary. For each cause, I add its count to the existing value, starting from zero via `GetValueOrDefault`. That handles causes appearing for the first time and causes shared across actors. An empty cause collection from a person leaves the dictionary untouched.

Elsewhere, I need to declare the `causes` dictionary next to the other counters. `ReconcilePersonAsync` probably has to return enumerable cause/count pairs, and `ActorReconciliationReport` needs a place to carry the result, so both still need a look.

A test should run several actors whose causes overlap. It should assert that the per-cause totals are summed correctly and that they agree with the unavailable total where that relationship is intended.